The inventory listing code, and a few other places in the plug-in, use local names that are hard to read. One is misspelled ("fielshorder"). Others, such as "DTInvcon", "DTInvcon2", "subDR" and "subsubDR", or temporaries like "tmpWindGrund", "bcB" and "a", do not say what they hold. Anyone following the sort-order handling or the merge of location and person assignments has to decode them first. I want these locals to have clear names that match the surrounding German domain terms. Behaviour, generated SQL and results must stay exactly as they are.

The listing method first builds an ORDER BY fragment. It quotes pOrderBy, then replaces the ID, WarengruppenID, AbteilungsID and KostenstellenID keys with either the qualified ID column or name-lookup function calls, choosing ASC only for the exact "... ASC" string. It concatenates that fragment into one of two paging queries: a NOT IN subquery when pPageIndex is greater than 1, and a plain TOP query when it equals 1. Then, for each inventory row, it loads the TBL_INVENTAR_STANDORTE rows, optionally limited to strStandortIDs, and tags them "S". It appends one "P" row per TBL_INVENTAR_PERSONAL entry. Finally it either spreads them into the DTinvstandort child table when there are several holders, or copies the single holder inline onto the item.

The logic is not the problem. The names are. "fielshorder" looks like a garbled "fields order". "DTInvcon" and "DTInvcon2" give no hint that one ends up holding all assignments of an item, locations and persons together, and the other holds only the person links. "subDR" and "subsubDR" describe nesting depth rather than what the row is. A reader has to trace every assignment to see which table a row belongs to, and that matters most in the merge step, where person IDs are deliberately stored in the StandortID column.

I am going with plain local renames that reuse the vocabulary already in the file. The fragment becomes orderByFelder. The combined table becomes DTInvZuordnungen, the person table DTInvPersonal, the person row personalDR and the child-table row standortDR. The code also suggests bigger options, such as pulling the sort-key mapping or the merge into helper methods, or switching everything to English names. I am leaving those for now. They would change structure and mix a refactor into what should be a purely cosmetic pass that is easy to review. German names also stay consistent with DTinvstandort, DRinventar, menge and summe.

The main risk is a missed occurrence. orderByFelder appears twice in the page-index-greater-than-1 query and once in the page-index-1 query, and every one of those must be renamed. DTInvZuordnungen is used across the null checks, the Count > 1 and single-row branches, and the summing loop. None of the new names may collide with DR, DR2, DRinventar or DTinvstandort in the same scope, and they do not. Column name literals such as "StandortTyp", "StandortID", "InventarID" and "Menge", the SQL text and the parameter names all stay byte-for-byte the same. Only identifiers change. The repeated dapc.Add calls for "@INVENTARID" also stay as they are. How the collection handles that is a separate question that still needs a look, not something to fold into a rename.

The same kind of cleanup goes into other files. In the scanning control, tmpWindGrund becomes meldung, tmpDate becomes jetzt, tmpZeitstempel becomes zeitstempel and tmpBarcode becomes barcode. Every later use there must follow, including the resolver call. In the barcode action, bcB becomes barcodeBuilder. In the config loading, the Assembly local a becomes assembly. Each of these is local, so no public signatures or callers are affected.

A test should pin down that nothing observable moved. For each pOrderBy variant (ID, the ASC and non-ASC forms of the three name-sorted keys, and an ordinary column), and for page index 1 and a higher page index, the generated SQL string should equal what it is today. For items with no holders, exactly one location, exactly one person, and a mix of several, the returned DataSet should match today's: the StandortID and StandortTyp values, the rows in the child table, and the Menge totals. The scanning control should still log the same messages and write the same "s"-format timestamp.